The shared helper that draws dotted lines is named after the Scrapshot game, yet Circle Conquest map links, tower-defense turrets, block cracks and other minigames all call it. The name misleads readers into thinking it is Scrapshot-specific. The helper should carry a neutral, descriptive name everywhere it is used.

Right now the map link drawing in this file calls DrawScrapshotDots twice. The first call draws a dark copy offset by (1.5, 2) with width 4 as a drop shadow. The second draws the real link, 2.6 wide when both ends are revealed and 1.6 otherwise. Other files use the same helper for block cracks and glass glints, horns, tower barrels, sling posts and the aiming line. The helper is clearly a general dotted-line primitive, and the Scrapshot prefix is only historical. I'll rename it to DrawDottedLine. Arguments and behavior stay the same, so the rendered output should not change.

Since this is a rename, every call site in every partial file has to move at the same time, or the build breaks. The definition itself changes too, and I still need to check where it lives. I'm leaving Scrapshot-specific fields such as _scrapshotAiming and _scrapshotDragPoint alone. While I'm in there, I'll also rename a misleading loop variable, focus, to dash where it draws dashes. A test only needs to confirm the project compiles and that dotted lines render the same as before.